The settings form's code is hard to read and partly misleading. The Save menu item is named as if it saved and exited, but the form stays open after saving. The load handler still has the generic Form1 name. The timer handler is named for an Elapsed event it does not handle. The key-to-hex helper is named the wrong way round. The default-action handler's name is misspelled. Log calls go through throwaway variables, and some locals are never used. I want the names to say what the code does and the dead code gone, with the form behaving exactly as before.

The form works, but several names describe behaviour it does not have. The Save menu field and its Click handler are named saveAndExitSubMenu. The handler's own summary has to explain that the item is labelled Save and the form stays open. m_serviceStatus is a Windows Forms Timer wired to Tick, yet its handler is called m_serviceStatus_Elapsed. Hex2Key takes a byte array and returns a hex string, so the name reads backwards. Form1_Load is the default designer name. Defaultacout_combobox_SelectedIndexChanged is a misspelling. The tab control is called tabFilteredIP even though it holds all five pages. I'll give each of these a name that states what it is, and fix the comments that mention them, including the one about the 32-byte key turning into 64 hex characters.

The rest is noise around logging. Almost every AnotarLogger call first copies a literal into descript, formattedMessage, msg or descript2. Some calls also build an object[] by hand and pass it as the argument list. I'll pass the literal straight in, and pass element.Key, element.Value and operation as direct arguments. That probably goes through the same params overload, so the formatted output should not change. It still needs a look at the logger's signatures to confirm the single enum argument lands in the params array and not in some other overload. The message texts stay word for word, and so do the "Line: ~N" markers. There is one deliberate exception: the fatal log in the load handler will carry the handler's new name in its "Method:" prefix. Anyone who searches logs for the old name will need to know about that.

There is also plain dead code. The IP-adding path builds a ListViewItem, sets its Text in both the CIDR and non-CIDR branches, and then adds a separate string to listViewAllowed. That item is never used, so it goes. GridViewFilteredToString declares an unused output variable and names its local list with an m_ field prefix. In LoadFileConfig, the aliases l, p and r for the list views add nothing. The timeout conversion goes through a tmp variable before being assigned to numericUpDownTimeOut.Value. Inlining that ternary keeps the same truncation: zero or negative becomes 0, and otherwise the value is divided by 60.

I'm renaming rather than just adding comments, because the comments already had to work around the names. For example, the Save handler's summary existed only to correct its own name. Renaming is also why this can't stay inside one file. The designer file creates the menu item and the tab control, and it probably subscribes the Load, Click and SelectedIndexChanged handlers by name. Every such reference has to move with the rename, or the build breaks. If a subscription is dropped, the handler silently stops firing. I also need to check that the combobox's designer field name still matches what I'm calling the handler after.

The edge cases are the wiring ones. The Tick subscription is made in the constructor, so that one is easy to check. The load handler and the default-action handler are wired elsewhere, and I'll confirm each one still fires. The two Key2Hex call sites, in SetDefaultConnectionSettings and the encryption button, must both be updated.

For verification, behaviour should be identical. Loading a config should fill the allowed, excluded and remote-monitor lists. A timeout of 36000 seconds should show 600, and 90 should show 1. Generating a key should give 64 hex characters. Emptying the listening list should disable Save while Revert stays enabled. Adding an allowed address with and without a CIDR suffix should give "a.b.c.d" and "a.b.c.d/n". Changing the default action should mark the form unsaved. The status timer should still toggle the Start, Stop and Restart items.